The values we pass to position frontend controls are spelled several ways from screen to screen: CenterCenter, HCenter, CENTER, CENTER_RIGHT. Reading or writing a screen means guessing which spelling means what, and some may overlap. We want one consistently named set of anchor locations used everywhere, with the survival-chapter results screen and the other frontend screens still laying out as they do now.

On this results screen, congratulationsLabel, newTopScoreLabel and backLabel are all ShadowTextLabels placed at x 0.5 (y 0.25, 0.7 and 0.9) with GUILocation.CenterCenter. The credits and reset-progress screens use the same CenterCenter spelling. The how-to-play screen uses HCenter, and the level-selection screen uses CENTER and CENTER_RIGHT. So the enum has grown mixed casing and overlapping names. I am moving everything to one PascalCase set. CenterCenter, CENTER and HCenter all become Center, and CENTER_RIGHT becomes TopRight. In this file that means swapping the three CenterCenter arguments for Center and leaving every position, colour and shadow value alone. I prefer a full rename to keeping the old names as aliases because aliases would keep the confusion alive. If the old members are removed, the compiler flags any call site I miss.

The risky part is meaning, not spelling. Folding HCenter into Center is only a no-op if HCenter already centred on both axes. Otherwise the how-to-play title, the next prompt and the controller icons would shift vertically. Mapping CENTER_RIGHT to TopRight probably matches how the star counter is anchored, but I still need to check that in the enum's layout code. Further call sites in other files must change the same way. A check should confirm that these labels and buttons land at the same screen rectangles as before.